Rich text handling has two bugs. When the document is written as RTF, hidden text comes out visible and visible text comes out hidden, because the hidden-text switch is set backwards. When RTF is read back, the blank that only ends a control word is treated as real text, so stray spaces appear after formatting changes. Both should round-trip cleanly. Text inserted as one block should also keep its own element type, so it stays recognisable after insertion.

In the formatting routine, the control string built for a hidden run ends with \v0, and visible runs get a leading \v. In RTF, \v turns hidden text on and \v0 turns it off, so the flag is inverted. I'm swapping the two. A hidden run then carries \v inside the cached format string s, so it takes part in the _format comparison. A visible run gets \v0 in front of s. That prefix is outside the cache, so it is still emitted whenever the format changes, and any earlier hidden state is reset. In walk, the parser keeps the blank that ends a control word as its own Plain fragment with Text " ". walk currently treats it as text, which adds a space after such a tag. I'm tracking the previous fragment and skipping a Plain whose text is exactly " " when it directly follows a Tag. I'm doing the skip in walk, not by changing the parser, because the parser probably needs the fragment for other uses.

One edge case: a real space typed right after a control word is probably merged into a longer Plain by the parser, so it won't equal " " and is kept. That still needs checking. The new PrintText subclass for blocks inserted as one run has no behaviour of its own. Callers that build these runs need a look. Tests should check three things: a hidden run is written with \v, a following visible run gets \v0, and parsing "{\b word}" gives "word" with no leading space.